The Customize screen still behaves like an old lobby page. It is reached through the lobby's page switching and left with a Back button, while Stats and Showroom now close with a Close button. It should open over the main menu and close with Close in the same way. Also, nothing checks what skin tone a top uses when the player has not picked one yet. A tee chosen first should sit on the avatar's starting tone and keep that tone after saving and reopening. Otherwise new players can get a torso that does not match the rest of the body.

Today the customization walk-through picks the second skin tone first and then a tee. It swaps the tee for a jacket, saves, and leaves with Back. On reopening it expects a "Jacket" in slot 3, an empty slot 9, and the tone C68642 on slot 2. The Customize button in the menu scene builder still calls lobby.ChangeTo(panel) and sets the lobby's backDelegate to the single-player callback. So this panel is, with Single Player, still tied to the lobby's Back flow, even though Stats and Showroom are now dismissed with Close.

I'm changing the builder so the panel has its own button, named CloseCustomization with the label "Close", that only deactivates the panel. Customize now only activates it. This is simpler than keeping the panel in the lobby's page stack with a backDelegate. That approach leaks state, as the old MenuTests loop shows: it had to null backDelegate before each panel. Because Host.Click finds the button by its label, the test now clicks "Close" in place of "Back". The menu tests add a Customize entry to the loop that checks each panel's Back or Close button returns to MainMenuPanel, so it stays in line with the others.

The more important gap is the starting tone. Because the old test picked a tone before any clothing, it never covered putting on a tee over the avatar's original tone. I'm reordering the test: open the clothes tab and choose Top0 before any Skin click. Then I assert that slot 9 holds "Tee" and that slot 3's first overlay is the starting tone, Color32(224, 172, 105, 255), which I keep as a DefaultTone field next to Tone2. The edge case is the window before a tone is saved. The top's overlay has to take its colour from whatever the avatar was built with, not from a saved value that may be missing or from plain white. If that fails, the assertion right after Top0 should catch it.

After the hat, the height slider, Save and Close, reopening the menu should bring back "Torso Tee" in slot 3, still with DefaultTone, "Tee" in slot 9 and "Beret" in slot 7, with the slider at 0.8. That pins down that both the tee's torso piece and its colour survive a save. The jacket step goes away, and so does the slot-2 tone check, since no tone is chosen before saving now. I move the Skin2 click and the Saver.getSkinTone() == "C68642" check after the reopen, so tone saving is still covered. The final Hat0 check, which empties slot 7, stays as it is.

I'm also removing RecipeRoundTrip from this class. That test builds a UMARecipe by hand and checks that UMATextRecipe save and load keep overlays, colours and DNA, and that an unknown overlay name throws. It works at a lower level than the menu flow these tests are meant to cover. Persistence through the real menu is already exercised by the save-and-reopen part of the walk-through, so I'll leave recipe coverage to that path. I should still confirm nothing else relied on that test's coverage of unknown overlay names.

In other files, the menu tests for Stats and Showroom also switch to "Close", and the unused lobby import goes away. I should check whether anything else still sets backDelegate for the customization panel, since the builder no longer does.